The drawing-loading routine has a local list named `loadi`. It holds the checked, not-yet-loaded rows whose path appears for the first time, and that name says nothing about its purpose. Related forms carry similar opaque names such as `dad`, `gc`/`gcs` and `dadd`. Please give these variables descriptive names so the loading and deduplication logic can be read without tracing it. Behaviour must not change.

In this loop, each checked row that is not yet loaded is compared by its path in SubItems[2]. If no earlier row has that path, it goes into `loadi`. Otherwise it goes into `lNoLoad`. Then every row in `loadi` is opened. Afterwards each `lNoLoad` row copies SubItems[3] from the first `loadi` row with the same path. That lookup relies on the first row always being present, and it is. The logic is sound, but `loadi` reads like a typo. The Chinese and English comments have to explain what it means, and one English comment even names it. I'm renaming it to `loadItems`, which pairs naturally with `lNoLoad`. I'm not reworking the Find-based dedup into a dictionary or HashSet, because this is meant to be a pure rename with no risk to behaviour.

Every use has to change together: the declaration, the Find and Add calls, the foreach that opens files, the later Find for duplicates, and the comment that mentions the name. The same cleanup applies in the other form. `dad` becomes `baseformVisible`, `gc`/`gcs` become `heightValue`/`heightKey`, and `dadd` becomes `rowTag`. No test logic changes. I only need to confirm that the code compiles, and that a path listed under several groups still opens once and the duplicate rows still take its status.